When this marketplace parser records a seller's offer, the stored entries for price, stock and seller are not keyed by the seller ID we identify for that listing. That slot is left empty, while other marketplace parsers are being changed to key their results by the identified seller. The result is inconsistent keys across parsers and offers we cannot reliably tie to a known seller. Each offer should be keyed by its identified seller ID, including the site's own listings.

Right now the parser pulls the numeric sellerid out of the listing with a regex into encodedURL. The comment there calls that value the seller key, but the final call to HandleAddMarketplaceParsedContent passes string.Empty in the slot that keys the entries. The seller has already been resolved by the lookup further down into buySellerID, and that result never reaches the parsed content. So the MiscData and shipping entries don't carry the seller ID we actually resolved.

The fix is to pass buySellerID.ToString() in that slot and leave encodedURL and mpSellerName where they are. I'm using the resolved ID, not the raw sellerid from encodedURL, because the lookup maps the site's own seller ID to ours. The expected keys back this up: sellerid 12345 maps to 8801 through the cache, and a listing sold by Buy.com itself, with no sellersummary link, gets key 1. I'll also update the comment above the regex so it says this value is the ID looked up below, not the key itself.

One edge case still needs a look: what buySellerID holds when the lookup finds nothing. The other parser in this change passes its sellerId only when it is greater than 0 and empty otherwise, so I should check that this path doesn't emit a meaningless key. Tests should feed page fragments through ParsePixmaniaUKMarketplaceRetailers with a pre-filled seller cache, so no lookup service is called. They should pin the exact MiscData entries (AMPRICE, AMSTOCK, AMPSELLERID) and ShippingCosts, for both a third-party seller and the site's own listing, and confirm the error output is empty.